The chapter-start test helper still serves the start reply from the old Login/Replies folder by setting BRIVETOR_SERVER_REPLIES by hand. Every other scenario in the suite now keeps its canned server replies under a per-scenario ServerReplies folder and reaches them through the shared helper. The chapter start should load its replies from the Play scenario so that all canned replies live in one place. The main-screen checks in this file should also use the suite's shared way of finding an active main window, not their own lookups.

Right now the class keeps a LoginData path that points at tests/Brivetor.Tests/Login. StartChapter wraps the tap on m_btnBrivetorStart in WithSetting, with BRIVETOR_SERVER_REPLIES set to LoginData/Replies. The notice test builds LoginData/Notices.json for BRIVETOR_NOTICES. The only use LoginData has left that stays is that notices file. Once the start reply moves to ServerReplies/Play, I can replace the folder field with one Notices path that points straight at the JSON. A half-used directory constant would invite new code back into the old layout.

For StartChapter I call the existing WithReplies("Play", ...) helper rather than writing the ServerReplies path out here. That keeps the folder convention and the setting name in one spot, and the helper probably also restores the variable afterwards, as WithSetting does. Before I rely on it, I still need to check that a Play folder exists and holds the reply the old Replies/2.json gave for the chapter start. If it doesn't, StartChapter will time out after 5 seconds waiting for an active GameUIController. I update the doc comment to match.

Two assertions use MainUIController lookups of their own. The notice test waits up to 30 seconds for GetWindowController<MainUIController>(). The escape-back test asserts IsActive directly, and that throws a NullReferenceException rather than failing cleanly when the window is missing. Both switch to the shared Main property, which I expect to be defined elsewhere in the partial class and to return the controller only when it is active. If so, the escape check fails with a readable NotNull assertion, and the wait gets slightly stricter because it now needs the window to be active. Existing tests are enough to pin this down: running them should show that the chapter still starts and that both return-to-main checks still pass.